The Beyond.Business.Transport source file, like many others in the business layer, carries a long list of using directives for namespaces it never references. This clutters the header, hides the file's real dependencies and slows review. Remove the unused imports, with no change in behaviour.

This file in Beyond.Business.Transport imports many namespaces it never uses. Among them are Beyond.Param.QueryOrder, Beyond.Param.Permission, the Mem and PBS business namespaces, Parcel, WebHook, Hqew.Utility, the BigInterface connect namespace and WebsiteCms. The code does not need them. They only suggest coupling to modules the transport logic probably does not touch. I keep the directives the code still relies on: the System ones, Transport params, the DMSFrame namespaces, Newtonsoft.Json, Beyond.Param, Param.Common, and the Log business and param namespaces.

I am doing the same cleanup across the other business files rather than suppressing the IDE warning. That way the headers stay honest. The risk is a namespace that is used only implicitly, through an extension method or an attribute, which a quick scan would miss. The compiler is the real test. A full build of the business project must succeed with no new errors, and behaviour must not change.